On the tipo de comprobante screen, a user can type an existing code and go straight to Grabar without pressing Enter. The screen then treats the code as new and does not update the existing row as intended. What the user wants is a real update: one row for that code, carrying the new description, and the confirmation message. The tests should also check the screens as the menu opens them, not only the data classes. That covers this case and also that an análisis or forma de pago still in use is not deleted.

The save handler of FrmTipoComprobante takes the description from TxtDescripcion and calls TipoComprobante.Grabar with codigo, descripcion and the form's existe flag. It then sets existe to true and shows "Tipo de Comprobante Grabado" through MdlVariables.Info_Msgbox. Grabar uses existe to choose between updating and inserting. Before the save, existe only reflects the database if the user pressed Enter on the code and the lookup ran. If the code was typed and the user clicked Grabar directly, existe still holds whatever it held before, probably false on a fresh screen. Grabar then tries to insert a code that already exists. Depending on the table constraints, that either fails or leaves a second row.

The narrowest fix is in the save handler itself. Just before Grabar I call TipoComprobante.Leer with the current codigo and assign the result to existe, so the insert-or-update decision always matches the database at the moment of saving. I could instead force the lookup whenever the code box loses focus. That still leaves paths where Grabar runs without the lookup, such as a button activated from the keyboard or a default button. Reading again at save time costs one query and covers every path. The Enter-driven lookup stays as it is, because it still fills the description for the user.

The existing test, TipoDeComprobanteSeCreaCambiaYElimina, only exercises the TiposComprobantes class. It passes the right existe flag by hand, so it could never catch this bug. I am replacing it with a test that drives the form the way the menu does. A small helper creates the form and invokes its private Load handler, named after the type plus "_Load", through reflection with a null sender and EventArgs.Empty. A second helper sets the Text of a named control field. A third invokes a button's "_Click" handler. Reflection is needed because the handlers and designer fields are not public. It also avoids needing a visible window or simulated keystrokes.

The new test removes code 991 from conTipoComprobante and inserts it with the description AJUSTE. It opens the form, writes 991 and AJUSTE ANUAL without any Enter, and clicks BtnGrabar. It then checks two things: COUNT(*) for that code is exactly one, and the description is AJUSTE ANUAL. The count matters because a duplicate insert is exactly the failure to pin down. The test cleans up at the end. I still need to check that Info_Msgbox does not block when it runs under the test runner, since the save path always calls it.

With the same helpers I am adding a test for deletions that must be refused. It inserts análisis 991 of type 99 into conAnalisis and a comprobante line in conComprobantes that references it. It also inserts forma de pago 991 into VenCondicionPago and a conCtacte client 99100100 that uses it as codpag. Then it opens FrmAnalisis, writes TxtTipo and TxtCodigo, and clicks BtnEliminar. It does the same on FrmFormaPago with TxtCodpag. Both rows must survive with their descriptions. Whether those two screens already check usage before deleting still needs a look. If they do not, their delete handlers need a usage check and a message, which goes beyond this save fix.

Edge cases for the tests: every row they create uses code 991, rutcte 99100100 and periodo 2091, so they do not collide with real data. The same multi-statement delete runs before and after, so a failed earlier run does not poison the next one. The comprobante row only sets the columns the test needs, which relies on the other columns of conComprobantes accepting defaults. That is probably true, but I should confirm it.